In GameJoker, the random-bet handler keeps its result in a flag named `loop`, which says nothing about what it tracks. The same handler in the other game screens uses names that are just as unclear or say the opposite of what they hold. These flags should say whether the bet was placed and whether it was partial. Readers should not have to decode the warning condition.

In GameJoker the handler calls GenRandomBet and switches on the result. FULL and PARTIAL set `loop` to true, and PARTIAL also sets `dialogPopup`. NONE clears both. The warning then shows when `!loop || dialogPopup`. The flag's real meaning is "the random bet was placed", so I'll rename it `placed` in the switch, the condition and the comment. Sibling screens have worse names. Game52C and GameDCPrint use `hasError` and `someFailed`, which are true on success. Game16C uses `backupNeeded`. GameSpin misspells its partial flag as `isPartical`. I'll rename those together so every screen reads the same way.

This is purely a rename. No assignment or case changes, and nothing else edits these locals. So the warning still shows for NONE and PARTIAL and stays hidden for FULL. An enum value outside the three cases still leaves `placed` false and raises the warning. `dialogPopup` reads clearly enough, so I'll keep it. A test should pin the three outcomes: FULL places the bet with no warning, PARTIAL places it with a warning, and NONE shows the warning.